In CameraObjectFollow, the local that holds the result of Vector3.SmoothDamp in the follow update is named `normalizedPosition`. The name suggests a normalized vector, but the value is the smoothed follow position. Rename it so readers don't misread the camera math. Behaviour must stay exactly the same.

The follow update first removes last frame's `_appliedOffset` from the camera position. It then smooth-damps that position toward `target.position` using `_smoothDampVelocity` and `smoothDampTime`, and stores the result in a local called `normalizedPosition`. From that local it takes X and Y, keeps the camera's current Z, and adds the new `offset`. Nothing is normalized here in the vector-math sense. The value is simply the damped position before the offset is applied, and the existing comment already describes it as "smoothed". So `smoothedPosition` is the clearer name.

This is a rename of a method-local variable only, so no other code can refer to it. The two places it is used, the assignment and the construction of the new camera position, both have to change together. The offset handling, the Z preservation and the zoom smoothing all stay as they are. No test is needed beyond confirming the file compiles and the camera follows the same way as before.